Several source files in the Gulliver domain layer import namespaces that they no longer use. This one pulls in the exception-handling and serialization namespaces for nothing. The unused imports should go, so each file's dependencies are honest, compiler and analyzer noise goes down, and later refactoring is easier.

This file imports Belridor.Gulliver.CoreInfrastructure.ExceptionHandling and Belridor.Gulliver.Infrastructure.Serialization. As far as I can tell, nothing in the body still refers to any type from those two namespaces. They look like leftovers from earlier code that has since moved or gone away. The other imports, such as Logging, Commands, ReferenceInfo, DatabaseFramework, GuiFramework, I18N and Utilities, stay as they are. I am doing the same cleanup in sibling files, and a few of those also still carry Torlanor namespaces that need renaming to Gulliver.

I am removing the imports rather than suppressing the warnings, because they carry no meaning. The risk is that an extension method or a type is found only through one of these namespaces. Removing the import would then break the build, so I need to compile the whole project to be sure. No behaviour changes, so there is no new test to write. A clean build, plus the existing tests still passing, is enough to confirm it.